If a texture id is cleaned while its download is still running, the loader currently puts the texture back into its cache on success, or queues the id for another try on failure. A cleaned id should stay gone, and its texture should not come back.

Right now the success callback writes `TextureById[id] = t` and calls `OnLoadedOrClean()` whenever the texture is non-null. The failure path records `_lastFailTime`, clears `_isLoadingNow` and then works with `NumTryingById` for a retry. Neither path checks whether the id is still wanted. So a clean that happens during an in-flight load is undone once the load completes. I take `UrlById` as the record of which ids are wanted. That is probably what cleaning removes from, but I still need to check the clean code to be sure.

The fix is a guard on both paths. On success, the texture is stored and `OnLoadedOrClean` is called only if `UrlById` still contains the id. `onSuccess()` still runs either way, so callers are not left waiting. On failure, the fail time and the `_isLoadingNow` reset still happen, because the queue must keep moving. After that, an id that has been cleaned returns early, before any retry counting. Cancelling the request itself at clean time would be cleaner, but it touches more code.

Tests should clean an id mid-load and check two things: no entry appears in `TextureById` after a success, and no retry is queued after a failure.